The post-processing asset loaders are cluttered with casts that add nothing: null arguments are cast to the callback's parameter type, progress values are cast to float, and one delegate is written as System.Action when Action is already used. The same kind of noise appears in the config loader, which even relies on a bool conversion operator on the async result. Clean this up so the callbacks read plainly and behave exactly as they do today.

The loaders wrap a resource download and hand the result to typed callbacks. On success the asset loader invokes completeCb with (string)res.LocalPath, and on error with (string)null. Progress is forwarded as (float)f.Invoke(). LoadShader, the compute shader loader and LoadTexture each pass a cast null when localPath is empty. Every one of these casts matches the delegate's parameter type already. completeCb is an Action<string>, Action<Shader>, Action<ComputeShader> or Action<Texture2D>, so a bare null binds to it. progressCb is an Action<float>, and f.Invoke() probably already returns float. LoadTexture is the only method that spells out System.Action, and it can use Action like its neighbours.

I will drop these casts and leave the control flow alone. The null-path handling, the Debug.Log and Debug.LogError calls, the early returns, the false flag and the "PLATFORM_FILE" tag all stay as they are. The only real risk is overload resolution. If any callback had overloads, a bare null could become ambiguous and fail to compile. Each Invoke is on a single generic delegate, so the compiler is the check here.

The config loader needs matching edits. Its (object)config == null becomes config == null, whose behaviour depends on whether the config type overloads ==, and that still needs a check. AsyncResult's explicit bool operator goes away, so loadFinished takes r.IsSuccess directly, and any other caller of (bool) on AsyncResult probably breaks and must switch over too. A test should confirm that a failed download still delivers null and a successful one still delivers the path and progress values unchanged.